The JalviNor, WelleTro and JaldaTix test suites each carry their own copies of the helpers that walk a dialog's controls, read its texts and answer the save dialog. The copies have drifted apart: JalviNor's text reader returns output shaped differently from WelleTro's. One shared, consistent version is wanted so the suites behave alike and fixes land once.

In the JalviNor session class, All walks a control tree recursively. Texts does not use All. It recurses over owner.Controls itself and joins each control's text with a newline and its children's texts, so a control with no children adds an empty entry. The result has blank lines that WelleTro's version, which just selects the text of every control from All, does not have. JaldaTix keeps a private copy of All, and three places repeat the same save-dialog steps: find the ComboBox whose text starts with the proposed name, set the file name, then click Save. I'm moving All and Texts onto the existing Dialogs helper, since tests already use it to intercept windows. I'm taking WelleTro's form of Texts and adding a save-dialog answer that returns false when no combo box proposes the name. JaldaTix's timer can then poll the open forms and stop once one accepts, while JalviNor and WelleTro assert true.

Every caller has to switch to Dialogs.Texts, including WelleTro's watchdog for unanswered dialogs. JalviNor's text output loses its blank lines. Contains assertions should still pass, but any exact comparison needs a look. JaldaTix copies OpenForms to a list before testing it, probably because clicking Save can close a form while the collection is being enumerated. Tests should check that text from nested controls appears and that the save helper returns false, clicking nothing, when no combo box proposes the name.